If you open the Móvil Terrestre part of a procedure and then the MDBA part, the RC-15A can still show stations from the first part. The two parts both use names like S1, A1 and E1. Opening a part should leave only that part's stations in the RNI and in the PDFs.

Right now LimpiarMt empties the Móvil Terrestre lists plus Lista15A and AsociacionIds, but not Lista9A, Circuito9B, AsociarIds9A or CircuitosIds9B. LimpiarMdba empties the MDBA lists, but not Lista4A's siblings Circuitos5A and CircuitosIds5A. So whichever part was loaded before leaves its data behind. Both parts name entities S1, A1, E1, so when GenerarFormaRni builds Lista15A the leftovers can probably mix in. I'd rather make one routine that clears the whole procedure and have LimpiarMdba just call it. Patching each method separately would keep two lists of fields that can drift apart again. Callers that pick a method per part still need a look, but they all end up with a full clear.

The test loads MT with "FM-RDV", calls LimpiarMdba, loads MDBA case 2, and generates the RNI. It should pin down that Lista15A holds only that part's four rows, each with frequency 5725-5850.